The font loading code is hard to read because its names mislead. The path parameter of `LoadFonts` uses PascalCase like a property, not camelCase like the rest of our C# parameters. The header loop runs on a flag called `bEof`, which is true while the file is still being read, so it says the opposite of what it means. The same kind of naming problem shows up in related helpers. I want names that say what the values are, so the next person does not misread the loop. Behaviour must stay exactly the same.

`LoadFonts` takes `FontFilePath` and uses it five times. It checks `File.Exists` and, if the file is missing, posts an error notification and returns 1. It opens the file with a `BinaryReader` and walks the header blocks. It then hands the same path to `ObjectsAPI.ReadFonts` and, if that parsing fails, posts a second error and returns 1. The header loop is `while (bEof)`, and the flag becomes false only when a header's `dwSize` is zero, right before a `break`. So the flag is true while reading goes on and false once the terminator is hit. `bReading` says that. I'm renaming the parameter to `fontFilePath` for the same reason. Nothing else in the method needs to change.

I could also drop the flag, since the `break` already leaves the loop, and write `while (true)`. I'm not doing that. This is meant to be a rename-only cleanup, and I want the control flow unchanged, including the `nPos--` on the terminator. That makes the result easy to check.

The rename reaches other code. `ObjectsAPI.ReadFonts` has the same PascalCase parameter, so I'll rename it to match. In that class I'll also fix the `PalleteByColor` typo and rename the unclear `i_AltLang` and `parameter2`. `PalleteByColor` is public, so every place that reads it has to move to `PaletteByColor`. Any caller that passes `FontFilePath` as a named argument would also break, so I need to look at the call sites; they probably pass it by position. In the project settings form, the Uri variables `projectDirectory`, `fontDirectory` and `fileDirectory` actually hold file paths, and the `Item1`–`Item4` values for `DrawFrame` have no meaning in their names, so those get better names too.

A test should confirm nothing changed in behaviour. A missing file should still return 1 and produce the same notification text. A font file whose last header has a zero size should still stop reading at that header and load the same fonts.